Minimizing the main window leaves it sitting in the taskbar like any ordinary window. The intended behaviour is that it goes to the system tray, the tray icon appears, and the rolling quote strip is shown in its place. Closing that strip should bring the main window back. Without this, the tray-and-strip workflow cannot be reached by minimizing.

MainForm already has RollingManagerMainUse_FormClosed, which restores the window when the rolling strip closes. Nothing reacts to minimizing, though, so that restore path is never set up from a minimize. I'll handle Resize, wire it in the designer's InitializeComponent, and act only when WindowState is Minimized. In that case I hide the form, make notifyIcon1 visible, attach the FormClosed handler to RollingManager.MainUse and show the strip. Restores and ordinary resizes pass straight through. Repeated minimizes are an edge case, because the handler could end up subscribed more than once and the restore would then run twice. To prevent that I remove the handler before adding it. Resize fits better than a WndProc hook because it is the normal WinForms event and the designer already wires similar handlers such as LocationChanged.

The test runs under Xvfb with no window manager, so a real minimize never happens. Instead it sets Mono's cached_window_state on the internal Hwnd to Minimized and invokes OnResize through reflection. It then asserts three things: the form is hidden, the tray icon is visible and the strip is visible. After closing the strip and pumping events, it checks that the form is visible again and the strip is disposed. Cleanup has to show the form again and dispose a strip that is still alive, so later tests start clean.